Writing an enumerated item back to the OPC UA server can overwrite EnumStrings that were only read from the server, never changed locally. The modified tracking for these strings, and for other items' properties, is unreliable. Only locally set values should be written, so server-side edits survive a write.

The `_modified` field is a BitVector32. Each place that touches it indexes it with `(int)Properties.EnumStrings`: the EnumStrings setter, the clear after a good read, the check in `RegisterWriteValueIds`, and the clear after a good write status. BitVector32's int indexer takes a bit mask, not a bit position. If the enum value is 0, the getter always returns true and setting it changes nothing, so the strings are written on every write call. Any other value can share bits with a sibling property's mark. The same misuse appears in the two-state, analog and engineering-unit items, so they all need the same correction.

I keep the enum as the bit index and shift it into a mask with `1 << (int)Properties.X` at every access. Turning the enum values into masks would also change every other use of `Properties`, such as the descriptor checks on write handles. Reordering the enum still moves the bits, but each property keeps a distinct one. A test should change the enum strings and a two-state text on the server after a read, write the items again, and check that the server values stay as they are.